Condemn's spread-purge upgrade needs three points invested before it unlocks, which comes too late in progression. It should unlock at two points instead. The tooltip must change at the same threshold so it never disagrees with how the ability actually behaves.

Two places in Ability_Condemn check PointsInvested() against the same literal, 3. The first is the tooltip builder, which appends the line "If a buff is purged, all targets are also purged." The second is the purge handler. When a buff is purged, it spawns p_purge at the target's hit fx. It then uses TargetAllMobs so that every other hostile loses a buff, with particles and flinches playing only where PurgeBuff succeeds. To unlock the bonus a point earlier, I change both comparisons to >= 2.

I could pull the threshold out into a shared field, which would stop the two checks drifting apart. The tuning ask is narrow, though, so I keep the literal in both spots and check that I change both. A quick check should confirm that at two points the tooltip shows the line and purging one target also purges the rest. At one point, neither should happen.